In the clothes store, tapping one pair of shoes and then another should leave the last pair tapped as the player's current shoes, with the shoes tag and total counting only that pair. Switching between pairs currently probably leaves the wrong one remembered.

The existing store test picks two shirts and then taps a single pair, Shoe_2, before checking the tags and total. Because it never switches pairs, it cannot catch a preview that keeps an earlier choice. My guess is that the shoe-tap handler saves the current-shoes preference only on the first pick, or saves the wrong item when a new pair replaces an old one. I still need to read that handler to be sure. The preference key is spelled "CurrentShoestDes". The name looks odd, but the game reads that exact key, so I keep it unchanged.

I will extend the same test so it taps Shoe_3 first and then Shoe_2. After that, "CurrentShoestDes" should read "Shoes_Blue_Gray". The shirts tag should stay at 2500, the shoes tag at 500 and the clothes total at 3000. Those unchanged numbers show that the replaced pair is neither remembered nor added to the price. The buy-now part of the test should keep charging that same total.